The report-creation form in GarveZo shows its output in a plain WebBrowser control. It should use the shared browser wrapper from EZMiscForms, so that printing from this form is handled like the other EZMisc browser views, including where printed files are written.

Right now KupaRpt_Create declares webBrowser1 as a System.Windows.Forms.WebBrowser and creates one in InitializeComponent. That gives it only the stock behaviour. Meanwhile the EZMisc setup code is being changed to assign EZMiscForms.CWebBrowser.sPrintDir from a_sDataDir next to sDataDir, so the wrapper gets a print directory at startup. A form that keeps the raw control never uses that. The simplest fix is to change the field's type and its construction to EZMiscForms.CWebBrowser. I'm assuming CWebBrowser derives from WebBrowser, which I still need to check. If it does, the designer property setup and every existing call on webBrowser1 keep compiling.

The project needs a reference to the assembly that holds EZMiscForms. I should also look for other forms that still use the plain WebBrowser and switch them the same way. Because sPrintDir is static, printing before the EZMisc initialization runs probably leaves it unset, so that case deserves a look. A test should show that printing from this form writes into the configured data directory.